The command collection keeps its loaded resources in a small holder whose fields are called a, b and c. Reading Init, Merge, LoadCommand or the cleanup code, you have to work out from context that a is the ResourceSet, b the MemoryStream over the "Commands" data, and c the BinaryReader over that stream. That slows review and invites mix-ups, for example closing or restoring the wrong one. I want these fields to have descriptive names so the resource-loading code reads clearly. Behaviour must stay exactly the same.

The collection stores everything it needs to read commands lazily in a resources holder. Its field a is a ResourceSet, used for GetObject("Commands") and for images through Load. Its field b is a MemoryStream opened read-only over the command bytes. Its field c is a BinaryReader over b. Init fills all three and reads resourceCount from c. Merge swaps them out for a second resource set, builds the new commands, then closes its temporary stream and reader and restores the old three. LoadCommand wraps the trio in a DataReader whenever it needs a command. Disposal closes c and b when c is non-null.

The problem is only readability. Nothing is broken, but single-letter names hide the roles. In Merge the save-and-restore sequence touches all three fields one after another, and one wrong letter would still compile whenever the types happen to match. This is the kind of slip I want clear names to rule out.

I'll rename them by role: resourceSet for a, stream for b, reader for c. I considered wrapping the trio in accessor properties or putting them behind a DataReader-based abstraction, since DataReader already takes the same three values. That would change structure rather than just naming, and it would risk subtle changes to lifetime and order. Disposal, for instance, closes the reader before the stream, while Merge closes the stream first. Both orders stay exactly as they are. A plain rename keeps every call site, every close order and the null check on the reader identical. The comment in Dispose about the reader and stream being closed together already describes the roles, so it fits the new names without change.

There are two things I have to watch for. Merge has a local variable named reader, the DataReader, and that name now matches the field name. Since the field is always reached as resources.reader, there is no real conflict, but I'll reread those lines to be sure the local still refers to the DataReader. The same goes for Init, whose parameter is named resourceSet and which assigns resources.resourceSet = resourceSet. That line reads fine and resolves correctly. Merge's locals oldSet, oldStream and oldReader already follow the new naming.

The holder's own declaration has to change as well, wherever it is defined. Any other code that reaches into resources.a, .b or .c needs a look too. The sibling renames elsewhere, such as GetObject, GetString, Select and BindBar, suggest a wider naming cleanup is under way. I'll search the solution for remaining uses of the old member names so that nothing is left referring to them.

For testing, behaviour should be identical, so existing tests around command loading should pass as they are. The useful checks are these. Init followed by LoadCommand yields the same commands and count. Merge appends the right number of commands, with the merged image index, and afterwards lazy loading of the original commands still works. That proves the original set, stream and reader were restored rather than left pointing at the merged data. Disposing after Merge must not throw from double-closing the merged stream or reader.